Several methods in the content code hold values in local variables all named `temp`. Here that is a bool that records whether the channel URL ends in "/", and elsewhere a template path or split poll values. The vague name makes the rewrite logic hard to follow. Each local should get a name saying what it holds, with no change in behaviour.

In the URL-building method, `temp` is assigned inline inside the `if` as the result of `url.EndsWith("/")`. When it is true, `this.ChannelPage` is appended to `containerPage`. Later, the fallback return uses the flag to decide whether to append `this.channelPage` after the `sortid` + "x" + `adminid` + "/" segment. A reader has to trace the assignment back through the condition to know what `temp` means. Renaming it to `endsWithSlash` makes both uses read correctly on their own. I keep the assignment-in-condition form so the structure and evaluation order stay the same.

The same vague name appears in the home page generator, where it holds a template path. It also appears in the poll value lookup, where it holds a string array split on ',', and in the URL rewrite module, where it holds a template path. I rename those consistently. This is a pure rename. Existing URL-generation behaviour, for URLs with and without a trailing slash, should stay the same, and a test comparing outputs for both cases should confirm nothing shifted.